Closing or reopening a safety incident from the close popup can crash when some entry fields are left empty, for example when no image is attached or no description is typed. The save handler then throws instead of sending the update, and the popup never completes. Users should be able to close or reopen an incident with optional fields blank, and the update should still reach the server. The same problem affects the action-taken and target-date popups.

In the close popup's save handler I call BELDENOR_UPDATING_SCLOSED_DETAILS with INCIDENTID, ACTIONTYPE, ACTIONCAUSE, SEVERITY, ACTIONIMAGE and ACTIONDESC from ValidateEntrylistitems, each with .ToString() on it. The reopen path calls BELDENOR_REOPENED_INCIDENT_DATA the same way, with INCIDENTID and ACTIONDESC. These fields are probably already strings, so .ToString() adds nothing when there is a value. When a field is null, though, it throws a NullReferenceException. An image that was never picked, or a description never typed, is the likely case. The exception stops the handler before PageClosedTaskCompletionSource.SetResult runs, so the awaiting caller hangs and nothing is sent.

The fix is to pass INCIDENTID, SEVERITY, ACTIONIMAGE and ACTIONDESC through as they are, so a null stays null and reaches the RestAPI method. I could wrap each field in a null check or swap nulls for empty strings, but that hides what the user actually entered and repeats the same guard at every call site. Dropping the conversion is smaller and keeps the values honest. I am leaving ACTIONTYPE and ACTIONCAUSE as they are in this handler for now. I still need to check whether they can be null or are non-string types.

The RestAPI methods must now accept null arguments. I still need to confirm they serialize nulls rather than dereference them. The action-taken and target-date popups get the same treatment, for INCIDENTID, ACTIONCAUSE, ACTIONDESC, ACTIONIMAGE, VDATETIME, EMPID, EMPNAME and EMAILID. A test should pin down three things: closing an incident with no image completes and sends the update, reopening with an empty description completes, and the popup's completion source is set in both cases.